Several failure paths crash the scanner or report the wrong thing. If the user declines to create a missing dictionary folder, they are still offered the default dictionaries, and generating a template into that missing folder throws. A text file that is locked or unreadable stops analysis with an unhandled exception instead of being logged and skipped. Saving the CSV to a read-only location also crashes. Stopping always reports success even after errors. Changing the dictionary checks mid-run gives rows that no longer match the header. These paths should be logged or reported, and the run should carry on.

The dictionary folder handling has two problems. CheckDictionaryDirectory asks MissingDictionaries whenever DictionariesInstalled is false. It does this even when the user has just declined to create the folder, so every default counts as missing and a second prompt appears for a folder that does not exist. If the user then generates a template, GenerateTemplateDictionary calls File.Create on a path inside that missing folder, and nothing catches the exception. The streams it opened are also left unclosed when that happens. I'll guard the offer with Directory.Exists so that declining really skips it until the folder is there. I'll also wrap the template copy in a try/catch that shows a message box with the exception. Inside it I'll put the manifest resource stream and the file stream in using blocks so both are disposed on failure. A missing resource stream would come back null and fail on CopyTo, and the general catch covers that case too. I'm choosing to report rather than create the folder here because creating the folder is exactly what the user just refused.

Analysis reads each file with File.ReadAllText and catches DirectoryNotFoundException, plus whatever the earlier handler covers, probably a missing file. A file locked by another process raises a plain IOException, and a file without read permission raises UnauthorizedAccessException. Either one escapes the loop and ends the whole run. I'll add handlers that log "Access denied." and "File in use." through Error, so the file is skipped and the loop moves on. The order matters: DirectoryNotFoundException derives from IOException, so the general IOException handler has to come after it or the compiler rejects it. UnauthorizedAccessException is not an IOException and can sit anywhere among them.

The same loop builds each CATOutputLine from dictionarySelectionBox.CheckedItems at the moment of that row. Because DoEvents runs during the loop, the user can change the checks mid-run, and later rows then have different columns from the header. I'll take the checked dictionaries once, before the loop, and pass that list to every row. I'm leaving the existing comment's point that the text read is not handed on as it is.

The CSV write only catches IOException. Writing into a read-only folder or over a protected file throws UnauthorizedAccessException, which reaches the caller. I'll add a second handler that logs "Access denied. Could not write to file." and update the comment so it no longer says only IOException is logged.

Stop sets ErrorCount to zero just before checking it, so it always writes "Successfully Stopped." and the else branch, which reports the error count, can never run. Removing that reset makes the message honest. ErrorCount still has to be reset at the start of a run somewhere, and I need to confirm where that happens. Otherwise the count would carry over between runs.

For tests I want a case where the folder is missing, DictionariesInstalled is false, and the user answers "No". Exactly one message box should open in CheckDictionaryDirectory. GenerateTemplateDictionary should then show exactly one box, and the folder should still not exist afterwards. Reading the settings object belongs in the shared test helper, since another test already fetches it by reflection. A second test should hold one of two text files open with FileShare.None during analysis. It should check that only the other file produces a row, that the log shows "ERROR - File in use." right after that file's "Analyzing" line, and that ErrorCount is 1.